Two problems show up in the main window under Mono. When it opens, the spot list highlights its first row instead of the row of the spot that is actually selected. After a print preview, a later Print no longer reaches the printer. Both should behave correctly.

In fMain_Shown the code only opens the startup screen, so the spot grid keeps whatever row the grid highlights on first show, which is row 0. The plate's own selection can be a different spot, and the tests expect spot C's row (index 2). The simplest fix is to read TLCPlate.getSelectedSpot(), clear the selection, and select that label again once the form is shown. This pushes the highlight back into the grid. Doing it in Shown, not in Load, matters because the grid's first-row highlight probably happens at show time. I still need to check how selectASpot behaves if no spot is selected.

For printing, the preview handler gives pdPlate to a PrintPreviewDialog. Mono's preview swaps in its own PrintController and leaves it on the document, so later prints are rendered as a preview. I'll save pdPlate.PrintController before the dialog opens and put it back afterwards. That is more targeted than building a new PrintDocument. A test should run a preview first and then a Print, and check that the print still produces output.